Spender groups come out wrong for long-standing players. Their weekly average spend is diluted across every week they have played, and a player who only just falls inside a group can still be counted in the group above. Context offers aimed at one group therefore reach the wrong players, and the shop test offers to every group, so it never notices.

The average spending calculation divides the sum by `weeks`, so a player with many weeks of history gets an average far below what they spend now. The promotion check in `GetSpenderGroups` calls `InSpenderGroup(avgGroup, avgSpendingAmount)` and adds `avgGroup + 1` for anyone inside a group below V when `IsGreaterSpenderGroupTime` holds. I plan to cap the divisor at four weeks with `Math.Min(weeks, 4)`. I will also pass `true` to `InSpenderGroup`, which probably limits the promotion to the top part of the range. Relaxing the group thresholds would be the other option, but it would hide the dilution instead of fixing it.

The context offer test currently sets `ForSpenders` to every `SpenderGroup` value, so it passes whatever the classification is. I will record a payment of 396 with `UpdateLastPayment` and assert that `GetSpenderGroups` returns exactly group I. Then I will target the offer at group I only. The test profile has no first login time, so it probably counts as older than four weeks, and the average comes to 99. By the test comment, 99 is the low edge of group I. The test pins two things: the inclusive lower bound, and that an amount low in group I does not lift the player into group II.